Two faults in the report generator control. First, when the host form closes while the decimals box is hidden or no report field is selected, that box's validation stops the close, so under Mono the form cannot be shut. Second, the orientation combo box maps its entries the wrong way: picking the first entry produces portrait, but the orientation setter and the loaded reports expect the first entry to mean landscape. Both should behave as users expect.

TxtDecimalsRptField_Validating parses the box text with CInt and treats a bad value as an error in its Catch. On Mono, Form.Close validates every child, hidden ones included. So when no field is selected (CurrentPosRptTable below zero), or the decimals box is not visible, its empty or stale text fails the check and blocks the close that OnCloseRptGenerator asks for. I will return early in both cases: then the box shows no field's decimals and there is nothing to check. I will not turn off validation on the whole control, because a visible box with a real field still needs the check.

For orientation, cboOrientation_SelectedIndexChanged_1 maps index 0 to PORTRAIT and every other index to LANDSCAPE. The PageOrientation setter lists landscape first, so the mapping is inverted. I will flip it: index 0 gives LANDSCAPE, anything else gives PORTRAIT. The report-loading code sets _PageOrientation from the same index and has the same inversion with matching comments, so it must change too, or loaded and edited reports will disagree. Tests should check that the form closes with no field chosen, that bad decimals on a visible box still raise an error, and that picking index 0 gives landscape.